The TheSkyX focuser never reliably reaches a requested position. Position returns the raw TheSkyX reading, but moves and MaxStep work in units ten times larger. The two disagree, so a move followed by a wait for Position to equal the target fails. Position should use the same units as moves.

The TheSkyX focuser class mixes two scales. The comment on findBacklash says MaxStep is the TheSkyX limit times 10, while Position returns TSXHardwareConnection.focPosition unscaled. A caller who reads Position, adds an offset and calls Move therefore aims at a point in the wrong scale. A caller who then waits for Position to equal the target never sees a match. findBacklash also compares against Position and MaxStep, so it mixes scales as well.

I am scaling the Position getter by 10 rather than dividing everywhere else. Move and MaxStep already use the ×10 units, so this is the smallest fix, and I am updating the findBacklash comment to match. I still need to check other callers of Position in this class that might already multiply by 10 and would now scale twice. A test should connect the TheSkyX focuser, move to Position + 2000 and wait until Position equals the target, then move back by 3000 and check the same way.